The pause menu's control and sound options misbehave. Pressing Touch while touch is already chosen switches the game to steering and marks the Steering button as chosen. Once another mode has been picked, pressing Tilt or Steering again can turn that mode off instead of choosing it. The sound toggle also forgets that the game is muted whenever the pause menu loads again, so its state disagrees with the actual audio. Touch should always choose touch. Tilt and Steering should choose their mode after another mode was picked. The mute toggle should reflect the real audio state.

The script keeps three booleans, isClickTouch, isClicktilt and IsClickSteering, and each click handler uses its own flag to decide between "choose this mode" and "undo it". In OnClickTouch the else branch runs when isClickTouch is already true. It stores isOnSteering as 1, puts CheckImg on SteeringBtn and CrossImg on TouchBtn, and sets isClickTouch to false. So a second press on Touch really selects steering. None of the handlers clear the other modes' flags either. If steering was chosen earlier and the player then picks tilt or touch, IsClickSteering is still true, and the next Steering press goes into its else branch and stores isOnSteering 0 instead of choosing steering.

I want Touch to be idempotent. Both branches of OnClickTouch should store isOnTilt 0 and isOnSteering 0, show CheckImg on TouchBtn and CrossImg on the other two buttons, and leave isClickTouch true. I could collapse the if/else, but keeping the structure with corrected values is a smaller edit. The other fix is that choosing any mode clears the flags of the other modes. Touch clears both isClicktilt and IsClickSteering. Tilt's choose branch clears IsClickSteering, and Steering's choose branch clears isClicktilt. I am not changing the existing toggle-off branches of Tilt and Steering, which still store (0,0) when their own flag is set. With the other flags cleared, those branches are only reached when that same mode is still current. Pressing Touch twice is the case to watch, and the first press may happen while isClickTouch already counts as chosen.

For sound, IsClickSound is a plain field initialised to true and Start is empty, so every load of this component believes the game is unmuted. The doc comment says the state is never written to PlayerPrefs. Rather than add a PlayerPrefs key, I read AudioListener.volume in Start, since it is global and outlives scene loads. Probably the sound click handler sets the volume to 0 when muting. I need to confirm that, because treating volume != 0 as unmuted depends on it. I also update the comment to say where the state comes from.

The test should choose tilt and then press Touch. It should then see isOnTilt and isOnSteering both 0 and a Check sprite on TouchBtn. Pressing Steering next should store (0,1). Tests covering other files' fixes are adjusted alongside. For sound, a useful check is to mute, reload the scene, and see the toggle start muted.